The dataset setup in this file still refers to `AlfaValueType.STRING`. The AlfaValueType members are being consolidated under a single naming scheme, and the old names should no longer be used. The file needs to build against the renamed enum and keep the same five string columns.

This block builds an `AlfaDataSet` with five columns, NAME, DESCRIPTION, STATE, APPLYTOCLASS and TYPE. Each is typed `AlfaValueType.STRING` and passes `true` as the last argument. Across the codebase the enum has been spelled several ways: `STRING`, `ALFA_VT_STRING`, `stringV`. Related code is moving to one convention, `AlfaValueType.String`. Once the old member names go away, this file will fail to compile.

I only change the member name on these five calls. The column names, their order and the boolean argument stay the same, so the dataset and the `AlfaDataSetInfo` built after it should behave as before. I am deliberately not adding aliases or casts to keep the old names working, because the point is to settle on one spelling. Other members, such as `DATE` or `ButtonOperation` values, may have been renamed as well. I still need to check the rest of this file for any that remain. A successful build is the main test, plus a check that the resulting dataset still reports five columns of string type.